The connection status view model no longer builds. It still compares against a tachometer input type enum that has been renamed to TachInputType. It also calls a status-update method that does not exist. The panel needs to show again whether the interface and vehicle are connected, with the interface name and VIN, and it should show nothing when no handler is present.

The coverage exclusions on the observable properties should also go, so these properties get tested.

VciInformationVisible still compares GetTachController().TachometerInputType against TachometerInputType.Vci. The wizard views and the drivetrain code now use TachInputType from NoiseVibrationHarshness.Tach, so I'll switch this check to TachInputType.Vci. The handler-change path already calls UpdateConnectionStatus(vciCommunicationHandler), but the method it calls is missing. I'll add it as a private method that takes a nullable VciCommunicationHandler and sets four things from the handler: VciConnected from IsVciConnected(), VehicleConnected from IsVehicleConnected(), VehicleCommunicationInterfaceName from VciName, and VehicleIdentificationNumber. With a null handler, both flags fall back to false and both strings become null. That keeps a single path for connect, disconnect and handler removal, so there is no separate reset routine that could drift out of step. The enum renames elsewhere (the VciStateMachineState values, for example) probably need a check at other call sites too.

I'm also removing [ExcludeFromCodeCoverage] from EngineSpeed, VciConnected, VehicleConnected and RunningInWizard, so tests can cover them. A test should pin down the null-handler case, where every value resets. It should check that the flags and strings follow the handler. It should also check that VciInformationVisible is true only for TachInputType.Vci.